Across the metadata object classes, the property accessors read values with RawData.GetValue<T> and then cast the result to the same T it already returns, for example (ObjectId)RawData.GetValue<ObjectId>(...). These casts do nothing and clutter the accessor bodies, and analyzers flag them. The wanted outcome is cleaner accessors with no change in behavior.

In this history class, three getters read IDPermission, IDAuthorizationObject and IDProjectOrModel from RawData using the live VisualFrameworkUserPermission descriptor's property keys. Each one calls GetValue<ObjectId> and then casts the result to ObjectId again. The generic argument already fixes the return type, so the cast is an identity conversion. It compiles to nothing and only adds noise. I drop the cast and keep each call exactly as it is: same descriptor property, same OnAccess() call first. The comment about the history sharing the live property layout stays true.

There are other ways to clean this up, such as adding a helper or changing the signature of GetValue. Both would widen the change without gaining anything, because the cast is the only thing wrong here. The same cleanup applies to sibling classes: the VisualFrameworkTreeNode history getters (including the Double? one), the per-user GetValue overloads, the SetValue calls that cast value to ObjectId, and the casts to ObjectDescriptor when EmptyMemberPropertyException is thrown. I need to confirm that each removed cast is an identity cast and not a narrowing or user-defined conversion. For TryInitObjectData, it is worth checking that its return type really matches the variable's intended type. No new test is needed beyond a clean build and the existing accessor tests still passing, because the returned values do not change.